Collision handling goes wrong when a handler changes the collider list during the sweep. If a handler adds colliders, for example an enemy dropping a bonus as it dies, the pair just handled is tested again instead of the sweep moving on. If a handler removes the collider that started the checks, that collider keeps being tested against the rest, and the collider that takes its slot is skipped. Each pair should be handled once, and every surviving collider should get its turn, whatever handlers add or remove.

The sweep walks Colliders with an outer index and, for each collision-visible collider, an inner index over the later colliders and then over StaticColliders. The inner index only advances when the list count equals the count taken before the handlers ran. That is right when nothing changes, and right when a handler shortens the list, because the same slot then holds the next collider. When a handler grows the list, though, the count differs, the index stays, and the same pair is read again. A death that spawns a bonus can do that. The other failure is when testColliderBegin removes itself. Both inner loops keep testing it, and afterwards the outer index advances past the collider that shifted into its slot.

My fix has three parts. I change both comparisons to collidersCountOld <= count, so the index stays only when the list actually shrank. After each handled collision I check whether testColliderBegin is still in Colliders. If it is gone, I break out of the dynamic loop, skip the static loop through its condition, and step the outer index back so the slot is read again. I considered comparing counts to detect the self-removal, but a drop in count cannot say which collider left, so an explicit membership check is clearer. It costs a linear search, but only after a real collision.

A test should destroy an enemy that both drops a bonus and explodes. It should then assert that exactly one bonus was added and that the player took explosion damage.